A scenario line whose keyword is unknown, or which is run without a command loader, currently crashes when the scenario starts, because no inner command gets built. Such lines should instead act as a plain step that simply advances the scenario, so that one bad or unsupported line does not stop playback.

Right now, when the command is loaded, parseCommand is set from MakeCommand on the first line with the R18 flag forced to true. MakeCommand returns null in two cases: when commandLoader is null, and when the keyword falls to the default branch of the switch. parseCommand.Initialize() is called straight after, and OnStart also uses parseCommand, so either case ends in a null reference. The comments in MakeCommand say as much.

I could add null checks at every place parseCommand is used, but that spreads the guard through Initialize, OnStart and probably other lifecycle calls, and it is easy to miss one. Falling back to a bare ScenarioCommand at the assignment keeps parseCommand non-null everywhere. The default command probably just advances, but that needs a look. MakeCommand keeps returning null, so only its comments change. A test should load an unknown keyword, and also run with no loader, and check that the scenario advances without throwing.